When the request that checks for or fetches the player's saved LORVETIX data fails, the game treats the failure as "no data found" and starts a first upload, which can overwrite existing saved data. A failed request should not be read as missing data. The data should be fetched again once the connection recovers.

Right now getHasDataErrorHandler is shared by the existence check and the full data fetch, and it broadcasts Events.LORVETIX_DATA_NOT_FOUND. Whatever listens for that event begins a first upload. A network or server error in either request is therefore handled exactly like a real "no data" reply, and the player's saved data can be replaced with a fresh upload. The comments above foundLORVETIXData and the handler say this outright.

I don't want to add a retry loop inside the handler. I plan to set status to LORVETIX_status.offline instead. As far as I can tell, LORVETIX_Center.Update fetches the data again while it connects, so the retry happens through the existing connect path. I still need to confirm that offline leads back into that path and doesn't stop retries altogether. foundLORVETIXData stays untouched on error. Both comments need rewording to match. A test should fail the existence check and assert that no DATA_NOT_FOUND broadcast happens, that the status becomes offline, and that the flag keeps its earlier value.